The model and request classes each declare a file-local `JsonNameAttribute` alias for System.Text.Json's property-name attribute. This indirection is nonstandard and needlessly confusing. The classes should use the standard `JsonPropertyName` attribute directly so they read like ordinary System.Text.Json code, while serializing exactly as they do now.

Right now each file starts with `using System.Text.Json.Serialization;` followed by a using-alias that maps `JsonNameAttribute` to `System.Text.Json.Serialization.JsonPropertyNameAttribute`. Properties then carry `[JsonName("...")]` next to Newtonsoft's `[JsonProperty("...")]`. The alias points at the real attribute, so behaviour is fine. The cost is readability: a reader has to find the alias to learn what `JsonName` means, and every file repeats the same boilerplate. Because the namespace import is already there, `[JsonPropertyName(...)]` resolves directly and the alias can be dropped.

I'll do this across every model and request class, such as SharedFrom, AuthInfo, SuiteTokenRequest and Privilege, keeping each JSON name string identical. Any file I miss that still uses `JsonName` without the alias would fail to compile, so a build is the first check. A round-trip test should confirm that System.Text.Json still produces keys like "corpid" and "share_type".